In ProductDownloadService, the symbol and shared-file download code uses unclear local names like contentb and downLoad2Watch. They say nothing about what they hold and make the method harder to read. Give them descriptive names and leave behavior exactly as it is.

In the symbol download branch, the method fetches symbolFileUrl with _httpClient, reads the body into a byte array called contentb and writes it to localPath. Further down, before the shared file download, it starts a Stopwatch named downLoad2Watch and stops it after the try/catch that records failures in Errors against sharedFileUrl. The "b" suffix and the "2" only make sense next to some other variable, so a reader has to work out what they mean. I'll rename them to content and sharedDownloadWatch, which say what each holds and tie the watch to the shared-file work it times.

This is a pure rename. It leaves the HTTP calls, the .Result blocking, the error handling and the timing untouched. I still need to check that no other local named content is already in scope in that block, or the compiler will reject the new name. I also need to confirm I've changed every reference, including the Start and Stop calls on the watch. There is no new behavior for a test to pin down. The existing download tests just need to keep passing.